The app no longer builds against the current TaltaTor and ValvaRex core libraries. Their logging, logger-type and store enumerations now use different member names, and several namespaces this class still imports are gone or unused, so the application base class has to move to the new names while keeping the same behaviour. Separately, the new multiple-scanning screen, and probably other activities, need a static way to record an exception together with the activity it came from and then carry on. This must still work during early startup, before any logger exists, and the follow-up step must run even if writing the log fails.

Today this base class calls the core logger with LogType.File and, in one place, LogLevel.Error. The logger factory compares the configured type against LoggerType.FileSystem and LoggerType.Database, and the store config is built with TStore.GooglePlay. Judging by the other call sites that move at the same time (LogLevel.Debug becoming Verbose, the login statuses becoming PreLogin, Synchronization and LoginFinished), the core libraries have renamed these members. Every one of these references now fails to compile. The imports of EMDK, Sync, EMDK.Barcode and ValvaRex.Enums.Documents are probably no longer needed here either.

My plan is to keep the meaning and use whatever name the core now offers for each member. All the plain log writes become LogType.Default with the same level they had before. The factory checks LoggerType.File and LoggerType.DB, and it still returns FileSystemLogger, DBLogger, and ConsoleLogger as the fallback. The store becomes TStore.ANDROID, and the version number and the 8 stay as they are. The corrupted-database warning used LogLevel.Error, and I map it to LogLevel.Silent. That is what the main activity's catch block moves to as well, so the two stay consistent. I still need to check what Silent actually means to the new logger, so that this warning is not dropped when it should be kept. I could have kept the old names with local shims, but that would hide the real API and drift further over time, so I am not doing that.

Removing imports has a side effect. The exception-handling code builds a message with Environment.NewLine, and Android.OS is imported, which has its own Environment. I am adding a using alias that points Environment at System.Environment, so the name resolves the same way no matter which other namespaces are in scope.

The new need is a static helper next to the existing static ManageException(Exception, Activity). It records an exception and then hands control back to a callback. The multiple-scanning activity and similar screens probably want to log and continue, not show the full alert flow of ManageException. The message gets the sender's type name as a prefix when a sender is given, and is the bare exception text otherwise. If Instance or its Logger is still null, which can happen during startup just as the unhandled-exception hooks warn, the message goes to the console instead. The callback runs in a finally block, so it fires even when Write throws. It is also allowed to be null. I am deliberately not catching the exception from Write: the callback runs, and the failure still propagates to the caller. That keeps logging problems visible.

Edge cases to keep in mind: a null sender, a null Instance, a logger that exists but throws, and a null callback. The uncaught-exception handlers and the GenericException and formula-error branches keep their existing SerilogLogger fallback. Only the LogType argument in them changes.

Tests should pin down the following. With a logger present, the helper writes the prefixed message at Default/Normal. With no logger, nothing throws and the message reaches the console. When Write throws, the callback still runs exactly once and the exception is still raised. The logger factory should be checked to map "File" and "DB" config strings, case-insensitively, to FileSystemLogger and DBLogger, and any other LoggerType name to ConsoleLogger. Finally, the solution should build with the other call sites updated.